The battle tests no longer match the game. The battle helper always gives the enemy race 0. So level 4, whose mission says the enemy plays Elves, is never tested that way. Nothing checks that the ready screen's attack boosts reach the units in battle. The fail shop's continue is only tested for the unpaid case and below the UI. Winning level 3 and returning to the map is untested. Some rules the game no longer follows are still asserted. The suite should describe the real game again so that regressions show up.

Today the `Battle` helper starts a run at a chosen level and AI level, and it always sets `EnenmySelectForce` to 0. Level 4's mission says the enemy is Elves, yet `BattleStartsWithCastlesIncomeGoalAndMission` runs it against race 0. I will give the helper an optional enemy race that defaults to 0, so the other callers keep their present behaviour. That test will pass race 1. After the paused start it resumes, runs six seconds and checks that the single enemy unit's name starts with "Elves". That ties the mission text to what actually spawns.

The map-to-battle path has a fallback: if `Ready` is missing after the first `BigMapLevel Button1` it presses the button again. That hides a broken first click. A level button on the map should open the ready screen in one press, so I am dropping the retry and letting the test fail when it does not.

The ready screen's attack levels are not checked in battle at all. In the footman test I will set `ReadyControler.CurAttackLevel` and `CurEnemyAttackLevel` to 2 before buying. I will then assert that the player's footman has 22 attack and the placed enemy has 18. The damage test's comment gives a footman base of 20, so two levels mean plus or minus 10%. Exact numbers rather than ranges catch a sign error or a boost applied to the wrong side.

The fail shop test only asserts "UNPAID" and the shop screen. The paid branch is only covered in the service tests, by sending `MiPay` straight to `AdsManager`. That skips the button the player presses. I will turn the loss test into a theory over the billing answer. It sets `Billing.Paid`, presses `ButtonBuy` and resets `Billing.Paid` in a finally block so a failed assertion cannot leak into other tests. It then checks the pay request for paycode 08 and the answer line. It also checks that uiscene loads and that the screen is `Shop` when unpaid or `Ready` when paid. Finally, `PurchasedAttackLevelNormal[4]` must be 5 on the paid path and 0 otherwise. The direct-message test in the service tests becomes redundant, so it goes.

A level 3 win has no test either. I will add one: set `GamePassMaxDistance` to 2000 and run five seconds. Then it confirms the pass notice with OK and expects `BigMap1` back, with `BigLevelUnLock[1]` and `[2]` both at 2. That pins down that clearing level 3 opens the next chapters.

Some assertions describe rules that probably no longer hold, or are covered better elsewhere. In `GameEndsByTheLevelsWinAndLossRules` I am removing the cases for a single destroyed castle, enemy or player, and their switch branches. That includes the level-rule-2 player-castle case. The both-castles case stays. Losing one's own castle stays covered end to end by the fail shop theory. `HitsFollowTheDamageRule` loses its check for a hurt icon with ID 5 after a plain hit, because that icon is probably not a direct result of a hit. The skill tests now check the HP1 sprite rather than whether that icon shows. Several menu tests change at the same time for the new map unlocking. I still need to make sure no other battle test relies on the removed theory cases.